The manufacturing writer and its neighbours still use type and method names that carry numeric suffixes. Examples are ModelDatumPlaneMirror353, ModelHoleParameter412, ModelProfileConsumers410, ModelPatternRequest439, VerifyRetained410, and result types like ContourCornerResult343 and TextFormatChange442. The numbers say nothing about what the code does. They make the names harder to read and search, and they spread into the receipt record ModifiedEntities. We want these names to be plain descriptive ones across the bridge. Behaviour, error codes and receipt field names must stay exactly as they are, so this is a pure rename.

Today ModelManufacturingWriter refers to several helpers through suffixed names. ModelDatumPlaneMirror353 resolves a mirror datum, and its PreWrite and Verify are called around the write. ModelHoleParameter412 handles numeric hole offsets through PrepareNumeric, ApplyNumeric and VerifyNumeric. ModelProfileConsumers410 covers Capture, RequireBody and VerifyRetained for loft and sweep profiles, and ModelPatternRequest439.Translate feeds the circular pattern path. Inside the file itself the suffix appears in the nested record ProfileBinding410 and in the private static VerifyRetained410. The receipt construction passes typed nulls such as (ContourCornerResult343[])null to ModifiedEntities, and each of those types also carries a number.

There is no functional problem here. The suffixes are noise that makes the code harder to read and search. I will strip them everywhere and leave every signature shape, argument order and check unchanged. The companion classes are being renamed at the same time. ModelDatumPlaneMirror and ModelHoleParameter now exist under their bare names with the same Resolve, PreWrite, Verify and NumericEdit members, so this file only has to follow them. The same goes for ModelDatumPlaneRead, which the mirror-datum Verify now returns.

One question is whether to keep the old names as aliases or forwarding types during a transition. That would leave two names for each thing, which is the confusion I am removing. Everything is internal to the bridge, so a clean rename with no shims is simpler. The one place to be careful is ModifiedEntities. Its positional parameter names, such as contour_corner_results, stock_changes and text_format_changes, probably determine the JSON receipt shape. Only the element types change, so the wire shape should stay the same. The null arguments in this file must still line up positionally with those parameters.

Renaming VerifyRetained410 to VerifyRetained brings a collision risk. The file already calls ModelNumericDriverEditor.VerifyRetained and ModelProfileConsumers.VerifyRetained. Both of those are qualified by their class, so the unqualified call resolves to the private static in this class. Its parameter list (Binding, McObjectId, bool, Action) also differs from theirs. The comments that mention VerifyRetained410 and ModelDatumPlaneMirror353 need updating to the new names. Otherwise they point at nothing.

Other files must follow too. The consumer and pattern-request classes need their own renames. Every declaration of the result types needs renaming: ContourCornerResult, SolidStockChange, TableTopologyChange, ToleranceFrameChange, SolidImprintChange, RepetitionResult, ModelSketchVisibilityChange and TextFormatChange. Any other writer that builds ModifiedEntities with typed nulls needs the same treatment. After the edit I should search the repository for names ending in these numbers, in code and in comments, to catch stragglers, including any test fixtures that reference the types.

For testing, the main check is that the project compiles with no leftover suffixed identifiers. Beyond that, existing tests should pass unchanged. It would be worth pinning down that a receipt serialized from ModifiedEntities keeps the same property names, for example contour_corner_results and text_format_changes. That proves the rename did not leak into the wire contract. A mirror-with-datum run and a numeric hole-offset edit should still produce the same warnings, STALE_DATUM handling and ENTITY_TOO_LARGE budget check as before.